Clean up the aspect-ratio calculations for the menu button texture, which cast both width and height to float even though one cast is enough. The result must stay exactly the same: a floating-point ratio, never integer division.

Right now EventbuttonScript works out the MenuA texture's width-to-height ratio in two places. One is width_height near the menubar height calculation. The other is the button width computed from height in the closed-menu branch. In both, the width and the height are each cast to float. ObdatraBasebuttonScript does the same for its rate variable. Casting the numerator alone already makes C# promote the integer denominator to float, so the second cast only adds noise. I'm removing just that second cast and leaving the cast on MenuA.width in place. Dropping both casts would silently switch to integer division and break the button layout.

Behaviour doesn't change. If MenuA failed to load, these lines still throw, just as the existing comments say. A sensible check is that width_height and the computed button width are unchanged for a texture that isn't square, for example 3 by 2. Other scripts probably repeat the same pattern and are worth a look.